The list box's selection drifts out of sync with its content. If the items are replaced and the previously selected option is no longer among them, the list box still reports the old option as selected. If the same option is still present, the selection keeps pointing at a stale item object instead of the current one. Scrolling can also leave items linked to pooled elements that now show other entries. After any refresh, the selection and the element bindings should always match what the list box actually shows.

At present the setter for the selected option finds the matching item, assigns it to selectedListBoxOption and then calls UpdateSelectedOption on it. Setting the field there is redundant, and the selection logic is split in two places, so I'll let UpdateSelectedOption own it and just pass the item in. The bigger problem is the method that repopulates the items. It rebuilds listBoxItems and clears elementToListBoxItem, but it never looks for the selected option's reference among the new items. Afterwards the selection either refers to an object from the old list or to an option that no longer exists.

I'll capture the selected item's OptionReference before anything is cleared. After the rebuild and the scroll bar update, I'll search the new listBoxItems for an item with that same non-null reference. If one is found, I re-point selectedListBoxOption at it. If none is found, I call UpdateSelectedOption(null, false), presumably clearing the selection without notifying. I'm requiring the reference to be non-null so that a null reference can't match a leftover empty item. I'm matching by reference rather than by index because a shifted list would otherwise select the wrong entry.

In the scroll refresh, items keep pointers to elements they are no longer displayed in. Before clearing the map I'll unbind each previously bound item with Set(null, its reference). For each newly shown element I'll bind the item with Set(activeElement, reference). Tests should cover a selection kept across a repopulate, a selection dropped when its option is removed, and an item scrolled off-screen ending up with no element.